Two save-data problems. A level the player never finished counts as "master of time", so time achievements can come too early. Calling Save again while a write is already running and one is already queued does not wait its turn. Unfinished levels should never qualify, and overlapping saves should always queue behind the running write.

In Save, the busy check is `!savePending && writeThread != null && writeThread.IsAlive`. The first call during a running write sets savePending and returns. A second call during that same write sees savePending already true, so the condition fails and Save falls through. It probably starts another write while the first is still alive. The savePending test has no purpose in the guard. Whenever the thread is alive, I want to set the flag and return, so dropping that term is enough. Repeated calls still collapse into the single pending save. I still need to check where savePending is consumed after the write ends, so that a queued save really runs.

IsMasterOfTime compares the stored time against the level's UBTime alone. An unfinished level probably has a default time that passes IsTimeLessThan. I'll require GetLevelData(levelName).isFinished first and leave the time comparison as it is. Tests should check that an unfinished level is not master of time. A finished run over the target should also fail, while one under it passes. Rapid repeated saves should still leave the last state on disk once IsBusy clears.